The queue total for a material (Ret_Suma_Kolejki) is wrong when more than one queued demand entry has an outstanding amount. It ends up holding only the last qualifying entry's outstanding quantity, for example 5 instead of 9 for entries with 4 and 5 outstanding. That understates the queued demand and overstates the available quantity. It should be the sum of all outstanding amounts, whatever the sort order.

In the per-row handler for tableKolejkaZap, when Ilosc.ilosc exceeds IloscWydana.ilosc, the code sets parent.Ret_Suma_Kolejki.ilosc to that entry's outstanding amount. It uses plain assignment, so each qualifying row overwrites the previous one. The result therefore depends on which row comes last under SetOrder, which is either the custom sort or key 2, and the existing comments even describe this. The fix is to accumulate: add the current Ret_Suma_Kolejki.ilosc to the entry's outstanding amount. Rows where nothing is outstanding keep being skipped by the existing guard, so over-issued entries (issued greater than requested) are not subtracted. I keep that behavior because a negative contribution would lower the queue total for other entries' demand.

Accumulation assumes Ret_Suma_Kolejki.ilosc starts at zero before the loop. I still need to check where the parent initialises it, probably before executing this task. I'll rewrite the comment at the ordering call so it no longer claims the order picks the final value, because with a sum the order no longer matters for the total. A test should put two qualifying entries with outstanding 4 and 5 in the queue and expect 9. It should also check that an entry with nothing outstanding adds nothing, and that reversing the sort order gives the same total.